Face biometric data is decrypted under different key strings in different parts of the application. This web API service and the user-upload page use one literal, while the employee edit menu uses another. Face templates read through one path may not decrypt correctly in another. All face-data decryption should use one agreed key string, so that a template stored once can be read the same way by the web API, the device upload and the employee pages.

In this service, face "Bio" data is decrypted in two places: the per-user face loop and the MAIFACE lookup. Both branch on DatabaseConnection.DBTypeCode = "123". That branch decrypts a combined string (strEncrypt or strEncryptFace). Otherwise the code decrypts the raw "Bio" column. Every call to Encryption64.Decrypt here passes "ENCRYPTION_KEY_PLACEHOLDER". Manage_EmployeeEditMenu passes "<FACE_ENCRYPTION_KEY>" for the same kind of data. The key literal is therefore not consistent across modules. The fix is to give every face decrypt one key string, "YOUR_ENCRYPTION_KEY", in this file, in Manage_UploadUsersToDevice, in Manage_Employees and in Manage_EmployeeEditMenu.

I am leaving the DBTypeCode branching and the fallback that uses the plain "Bio" value alone. Only the key argument changes, and it must be identical in both branches of each block. The database-password decrypt in Reports_Recalculate is a separate concern. It gets its own literal, so I will not fold it into the face key. The code that encrypts face data on save probably has to use the same string, or stored templates will no longer decrypt; that still needs a look. A test should encrypt a face template with the save-side key and decrypt it through both DBTypeCode branches. It should confirm that the result matches the original in the web API, upload and employee paths.